In the XML import routine, the loops that read implementation records (the "implement" items) and declassification records (the "decrypt/item" nodes) both build their model object in a local variable called `law`. The name says nothing about what the object is: it is a `PatentReport.Model.Implements` or `PatentReport.Model.Decrypts`, not a legal-status record. That makes the import code harder to read and review. I want each loop's variable to say what it holds. Nothing else should change: same fields filled, same insert calls, same import results.

Each loop works the same way today. It goes through a node list, news up a model object, copies text from child nodes into its properties (some run through `Convert.ToDateTime`, `Convert.ToInt32`, `Convert.ToInt16` or `Convert.ToDouble`), then passes it to `data.ImplementInsert` or `data.DecryptInsert`. In both loops that object is named `law`. The name probably came from copying a loop that does handle legal-status data, but that is only a guess. Either way, anyone reading `law.TRANSFERFEE` or `law.CURRENTLEVEL` first has to scroll up to learn that the object is an `Implements` or a `Decrypts`.

The fix is to rename the variable in each loop so it matches its type: `implement` for the `Implements` object and `decrypt` for the `Decrypts` object. Every property assignment and the final insert call in each loop move to the new name. The property list, the XPath node names, the conversions, the order of assignments and the comment about the transfer fee all stay as they are. This is a readability change and nothing more.

The code offers other routes. I could shorten the names to `imp` and `dec`, but `dec` reads like "decimal" and saves little. I could switch to object initializers, or pull each loop into its own method such as a parse-then-insert helper. That would arguably be cleaner, but it changes the code's structure and makes the change harder to review. Keeping this step a pure rename means a reviewer only has to confirm that every `law.` reference inside these two loop bodies now uses the right new name.

Scoping is the edge case to check. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. The two old `law` declarations only worked because each sat in its own `foreach` body. Before renaming, I need to look through the enclosing method, including the code around `patent`, `node` and `data`, to make sure nothing there already declares `implement` or `decrypt`. If something does, the compiler will reject the change and I'll pick different names. The loop variable `item` is used in both loops, but each lives in its own `foreach` scope, so that stays fine. I also need to catch every `law.` reference in these two loops, including the `UNITCODE` and `CURRENTLEVEL` lines near the blank lines. A missed one would either fail to compile or, if some outer `law` exists, quietly point at the wrong object.

Nothing outside these loops should need to change. The model classes, the `data` access methods and the XML format are untouched. Any other loop in the file that uses `law` for a genuinely legal-status object keeps its name. I'll use a full-project build as the first check, since a rename error here shows up as a compile error and not a runtime bug.

Behaviour is meant to be identical, so a test should lock in the current output and not anything new. The useful check is to import a sample XML file with at least one implement item and one decrypt item, then confirm that `ImplementInsert` and `DecryptInsert` each get one record per item with the same field values as before: PGUID copied from the patent, dates, type codes, fees, level and unit fields. If such an import test already exists, it passing unchanged is enough.